The "IO Timeout" attribute (553) is declared as a time span. Its named getter and setter callbacks still work in raw milliseconds: the getter returns a plain integer, and the setter converts an integer. That does not match the attribute's data type. The callbacks should read and write a time span, with the session still storing milliseconds, so the attribute can go through its named callbacks and behave the same as it does now.

Right now the attribute 553 definition carries inline lambdas that turn Instrument.VisaTimeoutMs into a PrecisionTimeSpan and back. Meanwhile zalvezo_GetVisaTimeout_Callback returns the millisecond integer as is, and zalvezo_SetVisaTimeout_Callback passes the value through ConvertObject.ToInt32. If those named callbacks were wired to the attribute unchanged, reads would hand out a bare integer for a PrecisionTimeSpan attribute. Writes would try to convert a time span to Int32, which probably fails or gives the wrong result. I want the attribute to point at the named callbacks, so those callbacks have to adopt the span semantics the lambdas already have. The alternative is to keep duplicate lambdas, and then the two paths can drift apart.

The getter will return PrecisionTimeSpan.FromSeconds(ms / 1000.0), and the setter will cast to PrecisionTimeSpan and take TotalMilliseconds as an int. This mirrors the lambdas exactly, including the truncation of fractional milliseconds. The setter now assumes the incoming value really is a PrecisionTimeSpan, and an invalid cast will throw. A test should write a span such as 2.5 s and read back the same span. It should also check that the default of 10 seconds round-trips, and that sub-millisecond fractions are truncated.